The UI tests' dialog-answering helper is fragile. It arms a timer that watches for any newly visible form, and only afterwards does the test do whatever opens the dialog. If no dialog ever comes, the timer keeps running into later tests. It can also hand over the wrong form, such as a main window opened in the same step. I want the helper to answer only the modal dialog that the test's own action opens, and to leave nothing running once it returns, so the tests stay independent and reliable.

Today `Answer` records the forms already open and starts a 50 ms timer. On each tick it takes the first visible form that was not in that list and passes it to the callback. The test then performs its action on a separate line. The timer disposes itself only when it finds a form. If the action shows nothing, the timer lives on and may grab a form from a later test. In the favorites test the main window itself is opened after `Answer`, so it counts as a new visible form and could be answered in place of the message box.

I'll make `Answer` take the triggering action as a second parameter. It starts the timer, runs the trigger, and returns. The timer becomes a `using` local, so it is always disposed when `Answer` returns, and the tick handler only stops it. A modal dialog pumps messages while the trigger is still running, so ticks arrive inside that call. Instead of diffing against a snapshot, I'll pick the first form that is both `Modal` and `Visible`. That skips the main window and any other non-modal form.

Every caller has to change. Method groups such as `form.Close` or `Item(...).PerformClick` work as the trigger directly. In the favorites test, `Open()` is itself the trigger, so I'll capture the form in a local through the lambda and then put it under `using`. The existing assertions should still pin down the dialog texts, and that the answer takes effect: the form stays visible after "Nein" and closes after "Ja".